Pressing "z" to go fullscreen resizes the form to the primary screen's size but leaves it at its current position, so part of it hangs off-screen. Fullscreen should cover the primary screen exactly. Toggling back, by "z" or Escape, should put the window at its old position and size.

Right now the fullscreen toggle in Form1 sets the border style to None and stores LastSize. It then sets Size to Screen.PrimaryScreen.Bounds.Size and turns on TopMost. Nothing touches Location. A window sitting at, say, (22, 22) keeps that offset, so it overlaps the screen edge instead of filling it. The restore step resets Size but not Location, so the window's earlier position is never remembered. I'll add a LastLocation field beside LastSize. On entering fullscreen I save Location and move the form to Point.Empty. On restore I set Location back before Size. Using Point.Empty assumes the primary screen's bounds start at the origin, which I believe holds for the primary screen. Switching to WindowState.Maximized would avoid this, but it would change the toggle's behavior, so I'll stay with explicit bounds.

The test should compare whole Bounds, not just Size. The fullscreen form should equal Screen.PrimaryScreen.Bounds. After toggling back with "z", and again with Escape, it should equal the rectangle at (22, 22) with the original windowed size.